SuckerShip and Spunge each repeat the same sequence for pulling water from the pool and for giving it back when they die. The copies can drift apart and break the pending-water count. The pool should own one shared way to do both, so they always behave the same.

Right now SuckerShip and Spunge each clamp a per-frame take against their own free room and against WaterVolume.remainingWater. When the take is positive, they add it to their own store, bump WaterVolume.potentialWaterCount, and call LoseWater(take, 0). On death they do the reverse: they subtract what they hold from potentialWaterCount, call GameScreen.DisplayWaterChange with "+" and the truncated amount, and call ReturnWater(held, held). These are two copies of the same bookkeeping. If one copy changes and the other does not, potentialWaterCount goes out of step with what is really held.

I'll put both sequences on WaterVolume as instance methods. The first takes a requested amount, clamps it to remainingWater, does the pending and lose steps only when the take is above zero, and returns what was actually taken. Each caller then clamps only to its own room and adds the result, so the pool-side clamp sits in one place. The second returns a held amount, updating the count and the display along the way. A test should check three things: a take never goes above remainingWater, an empty pool returns zero and leaves potentialWaterCount unchanged, and a take followed by a return brings potentialWaterCount back to where it started.